The typed lookups on COS dictionaries carry names that say nothing about what they do. One returns a key's value as a string with a fallback, one as a number, one as an integer. Their current names are JoinSymbol, ProcessStub and AllocateMenuItem. Font, annotation and PCL code reading /FontName, /Ascent, /FirstChar and similar keys is hard to follow, and new callers easily pick the wrong one. The lookups should be renamed for what they return, and every caller should be moved to the new names. Behaviour, including the fallback values, must stay exactly as it is.

In this PCL font code, the font descriptor is read through two unclear helpers. JoinSymbol("/FontName", "/") yields the name with its slash, and Substring(1) strips that slash. The "/" default makes a missing name come back empty instead of throwing. ProcessStub reads /Ascent, /Descent, /Leading, /CapHeight, /XHeight, /StemV, /StemH, /AvgWidth and /MaxWidth as doubles, defaulting to 0. The results feed PdfFontMetrics together with /FontBBox, which falls back to 0,0,1000,1000. Elsewhere, AllocateMenuItem reads integers such as /FirstChar, /LastChar and the sound stream's /C and /B. The names give no hint of any of this, which is the whole problem.

I rename these to GetKeyValueAsString, GetKeyValueAsNumber and GetKeyValueAsInteger, keeping the same arguments and the same defaults. I could wrap the old names or add overloads, but that would leave two spellings of the same lookup around. A straight rename across the font classes, the annotation code and this PCL path is cleaner. The existing comments about the "/" default and Substring(1) still hold, because the lookup semantics do not change. The declarations on the dictionary type are probably in another file and need renaming too. I still need to search the project for any remaining callers of the old names, including the "/E" encoding read in the sound annotation, so the build does not break.

Tests should pin down that nothing moves. A descriptor without /FontName still gives an empty normalised name. Missing numeric keys give 0 here, while the ascent lookup elsewhere still gives -1. /FirstChar and /LastChar still default to 0 and 255. Existing metrics output for a sample font should match byte for byte.